The interstitial ad controller has redundant code: a flag declared and then overwritten at once, a number turned into a string and parsed back, and a boolean ternary that returns true or false. It should be simplified with no change in ad or countdown behaviour.

In the forced-ad path, isShowingFiAd is set to false and then overwritten by the result of MopubInterstitialController.Instance.ShowInterstitialAd(), so I can assign it directly. IsAdAlreadyShowing wraps an already-boolean expression in a ternary; returning isRewardedAdShowing || isForcedAdShowing gives the same truth table. The countdown builds totalDuration by calling double.Parse(multiplierDuration.ToString()). Since a plain assignment to double compiles, multiplierDuration is probably an int or float, and the implicit widening is enough. The string round trip also depends on the current culture.

The one edge I need to check is a fractional float. Widening keeps the exact float value, while ToString could round it. The loop compares localMultiplierDuration < totalDuration, so a whole value like 30 behaves the same either way. A test should confirm that IsAdAlreadyShowing returns true whenever either flag is set, that isForcedAdShowing follows ShowInterstitialAd's result, and that a 30-second countdown still runs 29 down to 0. The same kind of tidying is going on in other files in the project.